ProduitViewModel no longer compiles. Its backing fields for the selected category2/3/4, groupe, taxefamille, unite and fournisseur, and for several My*id values, are declared in more than one of the class's partial files. I want each field declared exactly once so the project builds again.

The selected-object fields must keep starting out as empty model instances, not null, so the view always has something to bind to. Stray using directives that nothing needs should go as well.

ProduitViewModel is a partial class. This file declares a block of private fields: selectedcategory2/3/4, selectedgroupe, selectedtaxefamille, selectedunite and selectedfournisseur (none initialized), plus mycategory2id, mycategory3id, mycategory4id, mytypeproduitid, mymodecommissionid and others. The partial that holds the Selectedcategory2, Mycategory2id and similar properties declares many of the same fields again. There the selected fields are initialized to new Galvalia.Model instances and carry a doc comment: the Selected* property only holds the picked object, and the My*id property writes the key into Entity. Declaring the same member in two parts of one partial class is a compile error, so one copy has to go.

I'll keep the single declaration block in this file, where the rest of the state already lives. I'll move the initializers and the doc comment over, and strip the duplicates from the property file. The initializers matter because the Selected* getters would otherwise return null until the user picks something. I'll write the types as Galvalia.Model.* in full to match the properties and to rule out any clash with a same-named type from another imported namespace. Setting selectedIndex = 0 only makes the default explicit. The DevExpress.Spreadsheet and Syncfusion.Data.Extensions usings look unused here, so I'll drop them. Mygroupeid's backing field is also being removed from the property file, so I still need to check that it is declared once somewhere else.

To verify, the solution should build. A freshly constructed ProduitViewModel should return non-null Selectedcategory2, Selectedgroupe, Selectedunite and Selectedfournisseur. Setting Mycategory2id should still write Entity.category2id.